In the registration step view models, whether the continue button is enabled is tracked as a separate stored flag that has to be copied from the validity state by hand. The button's enabled state should always follow validity automatically, so the two can never drift apart.

Right now BaseRegisterStepViewModel has two independent observable fields, _isValid and _isButtonEnabled. Validate() sets IsValid from CheckData() and then copies it into IsButtonEnabled. Any path that sets IsValid without that copy leaves the button state stale, and the second field adds nothing but duplicated state. I want IsButtonEnabled to be a read-only property that returns IsValid. I'll mark _isValid with NotifyPropertyChangedFor(nameof(IsButtonEnabled)) so bindings still get a change notification when validity flips. That is the same computed-plus-notify pattern I'm using for HasUnValidatedTrips on the dashboard.

The property name IsButtonEnabled stays the same, so XAML bindings keep working. Derived step view models that assign IsButtonEnabled directly would no longer compile, though, and they still need a look. A test should check that setting IsValid raises PropertyChanged for IsButtonEnabled, and that Validate() makes the button state match CheckData() whether it returns true or false.